The test harness offers helpers to log in as a seeded player and drive the client into Scene_GameMain. While the service's end time has passed, the login answer is refused and the client returns to the title, so these helpers always fail. They invite tests that cannot pass and mislead readers. Only working entry points should remain.

LoginAs calls ClickStartAs and then waits for the next scene, Scene_LoadingGameData by default. ToGameMain chains DownloadBehindCheck, LoginAs and WaitGameMain. WaitGameMain waits for Scene_GameMain and GameMainManager.SharedInstance, hooks ObjectLoadedEvent and waits for input to be allowed. Their own doc comments admit the problem: ReqApiBase.DidLoad refuses the login's answer outside Scene_Loading once the end time has passed, so LoginAs cannot reach its next scene and everything built on it fails. I could keep them behind a note, or try to steer around the end-of-service behaviour, but that check is deliberate client behaviour and not something the harness should work against. Removing the three methods is the honest choice.

ClickStartAs, the Scene_Title click and Dispose stay. WaitGameMain is only reachable after a successful login, so it goes with the others. No other file is meant to change, so I still need to search for callers of LoginAs, ToGameMain and WaitGameMain. Any that exist have to go too, or the tests will not build. A successful build of the test project confirms nothing still refers to them.